When an article is picked in this form, its sale price and VAT rate are prefilled as display-formatted text, unlike the other prefilled fields. That text probably does not read back reliably when the price is later recalculated. Prefill both as plain numbers instead.

When an article is loaded, the form fills its data object. Quantity, discount and Idiva are written with a plain ToString. Importo and IVA instead go through ParseHelper.ParseDoubleOrDefault and then FormatHelper.FormatDouble. I need to check what FormatDouble produces, but it is probably a presentation format, such as fixed decimals or group separators. Code like AggiornaPrezzo likely parses these fields back to compute totals, and a formatted string may not survive that round trip. The simplest consistent fix is to drop the formatter for these two fields and call ToString on the parsed double, which matches how the neighbouring fields are written.

I am not touching the fallback behaviour. A missing or unparsable price or VAT still yields the ParseDoubleOrDefault default. One side effect is that whole values lose any padded decimals, so 10 becomes "10". ToString also follows the current culture, and I should confirm the code that parses these fields back uses the same culture. A test should load an article with a fractional price and a VAT of 22. It should assert that Importo and IVA parse back to exactly those values, and that an empty price gives the default.